At the point of sale, after tendering with Cash or Suspend and choosing View Receipt, going back should land on a fresh, empty sale. Today it does not. The main view should show "Cash Sale" with the Select Customer button again and no leftover scanned lines. The completed transaction must still be recorded exactly once.

When the sale resets to a cash sale with no customer, the view sets ViewModel.CustomerName to "Cash Sale" in that else branch. It never makes the Select Customer button visible again. The button was probably hidden when a customer was chosen for the previous sale. So after going from the receipt back to PointOfSaleMainView, the page is missing the "[Button Select Customer]" under "Cash Sale". The old line items may also be lingering. My fix is to set ShowSelectCustomer to true in that same reset branch, next to the customer name, rather than patching the back navigation. That keeps every path into an empty cash sale consistent. The other files involved still need a look to confirm the line items are cleared on return.

The test should cover both admin paying by Cash and clerk choosing Suspend, each with a customer selected and ACVO scanned. It should assert four things: the page is PointOfSaleMainView, "Cash Sale" is followed by the Select Customer button, no "| ACVO |" line remains, and Transactions grows by exactly one, so going back neither drops nor duplicates the sale.